Launcher windows are sized from the form's raw DPI value in more than one place. As a result, the centered layout helper and the main form's first sizing could disagree on how to read the display's scale. Window sizing should read DPI the same way everywhere. The diagnostics log also records too few kinds of operation. Failures in login, client launch and integrity, settings and report saving, client updates and opening the website should each be logged as their own operation.

Today LauncherWindowLayout.Apply passes form.DeviceDpi straight into Fit, and the X3LauncherForm constructor does the same with its own DeviceDpi when it sets its first ClientSize. Each caller reads DPI for itself, so how the scale is read can't be adjusted in one spot. I am routing both through a shared Dpi() extension on the form. Patching each call site would leave the next caller free to read DeviceDpi again. The helper itself still needs a look. It probably falls back sensibly when DeviceDpi is unset or zero before the handle exists. If so, the constructor path, which runs before the window is shown, is where that matters most. A test should check that Fit gets the same value from both entry points and that the resulting ClientSize is unchanged at the standard 96 DPI.

The DiagnosticOperation enum currently ends at ClientExit. Many failure paths have no member of their own, so their events can't be told apart. I am appending Login, LoginLimit, ClientMissing, LoginValidation, ClientIntegrity, the three login stages (Connect, Crypto, Session), ClientStart, SaveSettings, ClientUpdate, SaveReport and OpenWebsite. I am adding them at the end, not inserting them, so existing values keep their numbers for anything already stored or compared. Call sites elsewhere need updating to use the new members. The events must still carry only exception type, HResult and exit code, never logins or paths.